The file-check cache and the local patch state each work out their own per-root key. Both take the normalized root path and hash it. The two copies can drift apart, and then the same game folder would map to different keys. The key should have one definition that both stores share.

Today GetCachePath in FileVerificationCache normalizes the root inline and hashes it with ComputeSha256. The normalization is GetFullPath, trimming trailing separators, then upper-casing. LocalPatchState's GetStatePath repeats the same normalization and builds its own SHA256 hex string. Its comment says "keyed like FileVerificationCache", but nothing keeps that true. I'll move the normalization and hashing into an internal GetRootKey on FileVerificationCache. GetCachePath then only combines the folder with the key and ".xml". GetStatePath calls GetRootKey, so LocalPatchState can drop its SHA256 code and the System.Security.Cryptography using.

GetRootKey keeps the `?? string.Empty` null guard. The old GetStatePath had no such guard. I need to check that ComputeSha256 gives the same lowercase hex string as the old inline code. If it doesn't, existing patch-state files would go orphaned. A test should check that "C:\Game\" and "c:\game" give the same key, and that both stores use that key.